When I recompute a prediction set, Calcola wipes out any position, month, monthly-index or day filter I put on a single prediction. Each prediction ends up checked over the whole archive. Filters I fill in should be respected, and empty ones should still mean no restriction.

Today Calcola sets MesiConsentiti, IndiciMensiliConsentiti, GiorniConsentiti and PosizioniConsentite to null on every prediction before calling VerificaUscite. Any restriction the caller configured is silently thrown away. I want to clear only the filters that are empty, meaning a non-null list with zero count, and leave filled ones alone. I don't want to remove the reset entirely, because an empty list probably means "nothing allowed" to the checker instead of "no filter". Null stays null. While here, _casiPrevisione is cleared and then refilled from the argument. Passing CasiPrevisione back in would wipe the very list being copied. Building a new list avoids that.

The test extends the existing scenario. It gives the second prediction PosizioniConsentite of Prima and Seconda, runs Calcola again with the same cases and colpi 2, and expects AmbiInLunghetta to be 1, since only 10-20 lands in those places in draw 2.